The WinForms designer defaults still name several controls: the settings dialog's "Save and Close" button is `button1`, the reading window's SCCM launch button is `button1`, and there are `label1` and `currentRAMUsageToolStripMenuItem1`. Tests and code that look these up by name are hard to read. Give them descriptive names without changing behaviour.

Right now the settings dialog declares its "Save and Close" button as `button1`, wires it to `button1_Click`, and sets its Name to "button1". The settings tests find it with `ModalDialogs.Find<Button>(dialog, "button1")`. That lookup uses the control's Name string, so renaming the field alone is not enough. The Name property has to change as well, and every test string has to follow, or `Find` stops locating the control. The same holds for the reading window's SCCM button, which the SCCM tests look up as "button1". It also holds for the RAM-usage menu item with its trailing "1", which a test passes by name to its click helper.

I am renaming these to saveButton, sccmButton, regTooLabel and currentRAMUsageToolStripMenuItem in the designer files. The click handler becomes `saveButton_Click`, and its body stays as it is. In this file, the two settings tests only need the lookup string updated. They should still show that clicking save closes and disposes the dialog. They should also show that a bad timeout value ("fast") brings up a single "Error" box and leaves the dialog visible.